Print settings for a note template are seeded from the database's S_PrinterSet table into the local file. The lookup uses ConnType.Client, but template-level tables now sit behind one Template connection. The result is that the seed can read from the wrong place or find nothing. The lookup should read S_PrinterSet from the template connection, the same place other template metadata comes from.

The seeding step in PrintSet runs only when the local Printset data has no row for this note and no shared offset. That is the case when dt.Rows.Count <= 0 and _pdrs.Length <= 0. It then queries S_PrinterSet by FNoteID, with quotes doubled, and writes the printer name, adjustments, paper, size, copies and orientation into the local config through WritePrintCofig. The query passes ConnType.Client. Across the project, scattered connection kinds like Server, Access, NoteRs, Meta, Local, Rs and Evnovan are being folded into two kinds. Template is for per-template definitions such as S_PartProperty. DATA is for record data such as S_AutoID, S_Repeat, S_Data and S_BillRule. S_PrinterSet is a per-template setting, so it belongs with Template.

The fix is only to swap the connection kind. The quoting, the guard condition and the write-back stay as they are. I still need to check whether ConnType.Client is used anywhere else before it goes away, and whether the Template connection is already open at this point in PrintSet. Some other callers, such as FrmUpdateManager and frmDemand, call OpenConnections before their query, so this path may need the same. A test should cover a note with no local row: the local config should get S_PrinterSet values read through the Template connection. It should also cover a note with no S_PrinterSet row, where nothing is written.